The settings screen test only checks that the music toggle reflects the saved state. It never checks that the toggles actually affect audio. Turning music back on should start the town's day or night track. Turning sound off should stop sound effects but leave music playing. Turning music off should stop it. Regressions here would go unnoticed.

The ManagersSettingTests case opens the settings screen, re-enters SettingManager and asserts that m_music is false. It then moves on to the feedback form. Nothing in the test drives AudioController, so a toggle that flips its value but never starts or stops audio would still pass. I want the test to cover the real effect, in the same scene and right after the music-off state is confirmed. To do that I create an AudioController with one category holding "bgm_town", "bgm_town_night" and a "hit" clip. I give "hit" a ClipLength of 9 so it is still playing when checked. Clicking m_music should start the town track, and the expected name depends on Helper.IsDay(), so the test works at any time of day.

Next I play "hit" and click m_sound twice. The first click probably turns sound back on, since the hit is still playing afterwards. The second click turns it off, which should stop the hit while the music keeps playing. A final m_music click must stop the music. I am inferring the starting state of m_sound from these assertions, so it still needs a look. Keeping the check inside the existing test reuses its setup instead of building a second one.